The "Contato com o Cliente" screens let a store list its open credits so it can contact customers. Today the last parameter, wn_vendedor, is an Integer that the query never reads, so the list cannot show which seller handled each customer's latest sale. When asked for it, the listing should include that seller alongside each credit. Stores can then route each contact to the right salesperson. The web service and its client proxy should agree on the new parameter. Filtrar on those screens should keep working.

Right now CB_SelectContatoLoja builds its query from a1_cb_campos. It filters by cod_tipo, status 1 and store, where a store of 0 means all. When wn_periodo is 1 it also filters on dtvalidade. The wn_vendedor Integer is accepted but never used, so a caller cannot ask for seller information at all. I want to turn it into wc_vendedor As String. When it is "S", each row gets a cod_vendedor column taken from the customer's most recent sale. I use a correlated subquery on venda_cabec matched on codcliente=cb_cabec.cod_cliente and take the top 1, ordered by dtvenda desc and then codigo desc so two sales on the same day still pick a single row deterministically.

To add the column, I insert it just after " as ultimoenvio", before its " from", with String.Replace. I could have built a separate field list, but that would duplicate a1_cb_campos. This approach relies on that exact text being in the shared field list; I should check that it is there, because if it were missing the Replace would silently add nothing. A customer with no sales gets NULL for cod_vendedor, and the screens need to handle that value.

Because the signature changes, the SOAP proxy in ServiceNVRetaguarda has to take and pass the String too. Every caller also needs a look, since they now pass "S" or something else instead of a number. A test should drive Filtrar through the ribbon. It should check that, with "S", a customer with two sales shows the later sale's seller, and that without "S" there is no cod_vendedor column.